Two problems remain in serial device reading. A frame whose last byte arrives in the next read is dropped, so a "no sensor" status can be missed. When the port disappears, the IODeviceCom error is shown on every polling pass. Split frames should be handled, and a lost port should report once.

The existing test already covers the notice staying visible and then hiding after "resume". It never exercises a frame that straddles two reads, and it never exercises the port vanishing. I still need to check the reader for what happens to a tail that ends mid-frame. Probably the leftover bytes are thrown away rather than carried into the next read, so the frame is lost. The fix should keep the incomplete tail and join it to the next chunk. I should not make the read wait longer, because that only hides the problem. The error path probably re-raises the message on each poll. It should remember that the failure was already reported, or stop polling, so the user gets one message.

In the test, I have the fake device send "split" and then "nosensor". The notice should become visible, and its single label should start with "Отсутствует или неисправен датчик" within 4000 ms. After that I dispose the device and pump for 3000 ms. Exactly one entry in Ui.Messages should contain "IODeviceCom". The fake device likely needs a "split" command that delivers a frame's last byte in a separate read; that still needs checking.